The grids on the system settings form (the general grid, subject types, subjects, classrooms, other charges and their types, the three custom lists, accounts, WeChat templates, system functions and users) do not say how their data cells should look. Text rendering therefore depends on whatever the grid inherits, and Chinese text in the cells may not display consistently with the rest of the form. Every one of these grids should draw its cells in the 宋体 9pt font, left-aligned and vertically centred, with no wrapping, and with the standard window and highlight colours for normal and selected cells.

Right now each grid on this settings form gets a column list, Dock set to Fill, a GridColor of FromArgb(224, 229, 239) and MultiSelect turned off. None of them sets DefaultCellStyle. That leaves cell font, alignment, colours and wrapping to be inherited from the grid and the form. The grids involved are Dbview, dsview_subjecttype, dsview_subject, dsview_ClassRoom, dsview_otcharge, dsview_Otchargetype, dsview_cust_1, dsview_cust_2, dsview_cust_3, DsviewAccount, dsWxtemplate, dsviewsysfunc and userdsview. That is thirteen grids.

The cause is simply that nothing pins the cell appearance. Inherited values can differ from one grid to another, depending on what the DevComponents containers or the form pass down. I want the same look everywhere. That means a 宋体 9pt Regular font with GdiCharSet 134, so Chinese glyphs come from the right charset. It also means MiddleLeft alignment, the Window background, ControlText foreground, Highlight and HighlightText for selected cells, and WrapMode False.

I am setting this inside InitializeComponent in the designer's own form, with one DataGridViewCellStyle per grid, declared at the top of the method as the designer writes them. I considered one shared style object, or a helper called from the constructor. A shared style would probably be rewritten into separate instances the next time the form opens in the designer. A runtime helper would hide the styling from the designer. Keeping one style per grid in InitializeComponent makes the designer the single source of truth and survives later edits. The numbering of the style variables does not follow the order of the grids in the file, and that is harmless. What matters is that each style is set before it is assigned to its own grid's DefaultCellStyle.

There are a few edge cases. Columns may carry their own DefaultCellStyle, or the code-behind may set cell styles at runtime. Those would still override the grid default, so I should check the column definitions and the code-behind for anything that conflicts. Column header styles and alternating row styles are separate properties and stay untouched. The font needs 宋体 installed, which is normal on Chinese Windows. On other systems GDI+ substitutes a font, so cells still render, just in a different face. The grids' behaviour stays the same. Dock, GridColor and MultiSelect keep their values, and only DefaultCellStyle is new.

Nothing outside this designer file has to change. The styles are local variables, so no new fields are needed. I should confirm that the form still opens cleanly in the designer and that the designer does not reorder or merge the styles in a way that loses settings.

For a test, I would build the form and check, for each of the thirteen grids, that DefaultCellStyle.Font has Name 宋体, Size 9, GdiCharSet 134 and Regular style. The same check should confirm Alignment MiddleLeft, WrapMode False, and the four SystemColors values for back, fore, selection back and selection fore. A quick visual pass should also show Chinese text in every tab rendering in the same font, with selected rows using the system highlight colours.